The fixed-point remainder gives wrong answers because it does not treat both operands at the same scale. Square root is also inaccurate for large inputs, because its fixed number of iterations does not converge. Both should return correct, deterministic results across the whole input range.

Rem takes two raw values that share the same Shift scaling. It shifts s1 left by Shift before taking the modulo, but a remainder of two equally scaled numbers is already correctly scaled. The extra shift produces a value 2^Shift times too large, taken modulo s2, which is garbage. The fix is to take the remainder of the raw values directly, widened to long. That keeps the comment true: a zero divisor still throws, because a long modulo by zero throws. A test should check a case like 5.5 % 2 giving 1.5, negative operands, and the zero-divisor throw.

For square root, the initial guess (x + 1) / 2 is far above the root when x is large. Newton roughly halves the error per step while it is far off, so six iterations are not enough. Adding more iterations would cost every call. Instead I halve the starting guess, before iterating, while its square exceeds four times the input. In raw units that test compares ret squared against _raw shifted left by Shift + 2, computed in long to avoid overflow. This puts the guess within a factor of two of the root, where six steps converge. The ret > 1 guard stops the loop from reaching zero. For small inputs the guess is already close, so the loop probably never runs and those results do not change. Tests should cover large values near the top of the range, perfect squares, and inputs below one.